Pages with a /Rotate entry come out wrong. The extractor takes character boxes in raw page coordinates, so text on a sideways page is not laid out the way a reader sees it on screen. Text on a rotated page should be read in its on-screen orientation, just like text on an unrotated page. The test PDF builder also needs a way to produce rotated pages, so this case can be covered by a test.

The test helper that writes PDFs always emits a fixed page dictionary. It has a MediaBox of 0 0 612 792, plus Contents and Resources, and no /Rotate. So every generated page is upright, and no test can reach the rotated-page path I am about to fix in the extractor. That fix converts each char box through FPDF_PageToDevice into screen coordinates, replacing the old ph - top flip.

The smallest change is a public int Rotate field on PdfPage, defaulting to 0, written into the page dictionary as /Rotate {4}. Writing /Rotate 0 on every page is valid PDF and should leave existing pages unchanged. That is simpler than emitting the key conditionally, and it keeps a single format string. The comment notes that the value is clockwise degrees. Callers set it with an object initializer, so PdfPage needs no new builder method. Text already accepts an extra operator string, which can carry a rotating Tm matrix for the text itself.

The test should build a page with Rotate = 90 and text drawn upward in page space, so that it reads normally on screen. It should then assert that the page count rises to 3, and that "Turned page text" follows the second page with one blank line between them. That pins down that rotated text is extracted as one ordinary line in reading order, not broken into per-character lines.